In `HorseSortByRankAtTime`, the local list that holds horses whose state is not `ACK` has a cryptic, misspelled-looking name. Anyone reading the ranking logic has to work out what it holds before they can follow how the result array is built. I'd like it to have a clear, descriptive name so the method is easier to review and maintain. Ordering and output must stay exactly the same.

The method skips horses whose `info.state` contains "DNS". It puts every other horse into `running` if its `state` is `HorseState.ACK`, and into a second list otherwise. That second list is currently called `dimis`. It is sorted by `info.drawNumber`, assigned to the `dismissed` ref parameter, and appended after the running horses in both branches. In the `didTrack` branch, running horses are ordered by `GetData(...).data.rank`. Otherwise they keep `drawNumber` order. The name `dimis` reads like a truncated "dismissed", which clashes with the parameter that actually is named `dismissed`. It also doesn't say what defines membership. Membership is simply "state is not ACK", so `notRunning` mirrors its sibling `running` and states the partition directly.

I'm renaming it and not reusing `dismissed` directly as the working list. Assigning the ref parameter only after sorting keeps the current flow, where `dismissed` receives the already-ordered list. This is purely a local identifier change within one method, so no callers or other files need updating. Every occurrence has to be renamed consistently: the declaration, the `Add` in the loop, the `OrderBy` reassignment, the `dismissed` assignment and the `AddRange` call in both branches. The existing comments about DNT and the float-to-tick precision are left as they are. A test should confirm the behaviour is unchanged. Non-ACK horses come back in `dismissed` in draw order and appear at the tail of the returned array, in both the tracked and untracked paths.